In the server console, calling Rows.RemoveAt on a DataGridView that is bound to a DataTable/DataView behaves differently on Mono than on Windows. On Mono only the grid row disappears and the underlying DataRow is left unchanged, so the deletion never reaches the data. Removing a bound row should delete the bound item from the data source on both platforms.

The custom grid class relies on the default DataGridViewRowCollection. On Windows Forms, RemoveAt on a bound grid deletes the bound item from the data source. Mono's collection only drops the visual row, so the DataRow stays as it was, and code that removes rows and then saves the table silently loses the deletion. I want to fix this in one place rather than at every caller. Overriding CreateRowsInstance to return a private subclass whose RemoveAt asks the data source to delete does that. When DataSource is set and the row's DataBoundItem is a DataRowView, I call Delete on it.

Deleting through the view probably makes the grid drop the row by itself, as on Windows. If I then also called base.RemoveAt, I could remove a second row. So I compare Count before and after the Delete and call base only when the count has not changed. Unbound rows, and items that are not DataRowView, fall back to base.RemoveAt. A test should bind a DataTable, call RemoveAt, and check that the DataRow's RowState is Deleted (or Detached) and that exactly one grid row is gone.